The "change meal" dialog on an order lists every one of the day's menu options except the current one, including options of a different meal kind, such as Dinner. It should offer only options of the order's own meal kind. Picking an option of another kind with the same number changes the order to the wrong meal.

Right now the dialog's list comes from the day's menus, filtered only by MealAlt differing from OrderItem.MealAlt, and then mapped to MealAltDescription. So if the day has a Dinner whose option number matches a lunch option, both show up. The comment notes only that the current option is left out and that an empty list gives a toast; it says nothing about what the change sends. A pick from another kind would probably resolve to the same-numbered option of the order's own kind, which is not what the user chose. The fix is to add a check that MealKind equals OrderItem.MealKind to the same Where clause. That keeps the existing empty check intact: if no other option of that kind remains, the user still gets the toast instead of an empty dialog.

I'll also rename the test to say "of its kind". After a change, the test should open the dialog again and check that it lists "[1] Beef goulash with dumplings" and does not list "Pancakes with jam", which is the day's Dinner with the same number.